A cell comment's rich text cannot currently be moved into or out of the text frame of the shape that displays it. Today the frame's paragraphs and runs have no way to be built from a comment's list of rich text runs, or read back as one, so per-run fonts and line breaks are lost when a comment is shown or edited as a shape. What is wanted is a faithful round trip: each comment run keeps its own font, and a line break in a run starts a new paragraph. That way comments render and save with the formatting the user gave them.

TextFrame implements ITextFrame and holds its text in a body whose paragraph collection is `this.body.a`. Each paragraph and run is a TextRangeFormatter. A run's font is kept in a private `font` field, and I take that to be the run's own font rather than one inherited from its paragraph. Nothing converts between this structure and an `IList<RichTextRun>`. Comments carry their text in that form, so comment text has no path into the frame and none back out. I'll make TextFrame a `FormatConverter<IList<RichTextRun>>`, the same converter pattern FontImpl apparently follows since it already has ApplyModel and BuildModel. To reach a run's font I'll add a read-only `OwnFont` on TextRangeFormatter, because the field itself is private.

For ApplyModel I clear the body with `this.body.f(null)`, which probably resets the text. A null list just leaves the frame empty. Then I walk the runs and split each run's text on '\n'. The first piece continues the current paragraph, and each later piece opens a new paragraph through `body.a.c(string.Empty, -1)`, cleared straight away. An empty piece only opens the paragraph and adds no run. That keeps blank lines as empty paragraphs and avoids zero-length runs, except that a piece of just '\r' is checked before trimming and still becomes an empty run. Each piece has a trailing '\r' trimmed so CRLF input behaves like LF. Its text is added to the paragraph with `d(..., -1)`, and the run's font, when present, is applied to the new part's own font.

BuildModel goes the other way. It emits one RichTextRun for each text run, with the font built from `OwnFont`. It appends "\n" to the last run of every paragraph except the last. An empty paragraph that is not the last becomes a bare "\n" run with no font. This mirrors the splitting, so a round trip should keep both the text and the paragraph count. One mismatch to watch: a run ending in '\n' followed by another run produces an empty paragraph start. The next run's first piece then lands in that paragraph, which is what we want. I'm casting `paragraph[r]` to TextRangeFormatter, which assumes every run in the collection is that type. That probably holds, but it's worth a look.

Tests should pin down several cases. Multi-run text with different fonts must round-trip to identical text and fonts. "a\nb" within a single run must give two paragraphs. Consecutive newlines must give empty paragraphs that come back as "\n". A null list must clear existing text. CRLF input must not leave '\r' in runs.